The print settings load and save code opens the settings file with a FileStream and never closes it. The handle stays open until garbage collection, so a save right after a load, or a second save, can fail because the file is still locked. Both streams should be released as soon as each read or write finishes.

Today the load path builds a FileStream on the path from the "PrintSetting" app setting, opened for read, and deserializes a PrintSetupOptionState from it with a BinaryFormatter. The save path does the same with FileMode.Create for write and serializes printOptions. Neither path disposes its stream. Whatever runs after the reads and writes, the handle probably stays open until the finalizer runs, and that can lock the file against the next open. If Deserialize or Serialize throws inside the try, the stream definitely leaks.

The smallest fix is to wrap each FileStream construction in a using statement that scopes the existing if block, so the brace structure stays as it is. A using block disposes on the exception path too, and an explicit Close call would not. The null checks can't fail after a constructor, but they do no harm, so I'm leaving them. A test should load settings, save them, and then load again in the same process without an IOException.